This break-check standard class no longer compiles. Every place that refers to a type in the `돎` namespace, such as the driver type, the break-check base class and its nested settings type, the day-total type and the break-part types, now fails to resolve. Inside this class the name `돎` is taken to mean its own overridden `돎` method instead of the namespace. The build needs to succeed again with the break check behaving exactly as it does now. No rule about the 270-minute driving limit, the 45-minute break or the 15-minute minimum part should change.

The class `덲` derives from `돖.돩` and overrides a method called `돎(ridic, kniha, urad)`. In the same file, its parameters, the nested `KontrolaPrestavek` class, and the casts inside that class all name types through the `돎` namespace: `돎.뎅`, `돎.돡`, `돎.돡.ea`, `돎.돐`, `돎.덮` and `돎.돗`. C# name lookup looks at members of the enclosing class and its base types before it looks at namespaces. Inside `덲`, the simple name `돎` therefore binds to the method group `돎`, and `돎.뎅` becomes member access on a method group. That is a compile error, and it happens in every signature and cast that uses the prefix, including the signature of the `돎` override itself.

The nested class `KontrolaPrestavek` sits inside `덲`, so it inherits the same problem. Its base-class clause `: 돎.돡`, its overrides of `덷`, its casts `((돎.돐)celkem_dny)` and its local `돎.돗 ri` all resolve `돎` through `덲`'s members first.

I could rename the method, but it is an override of a base member with that name, so a rename would spread through the base class and every other standard. I could add a using alias for the namespace at the top of the file. That adds a new name readers must learn, and it could still clash later. The smallest change that leaves meaning untouched is to write `global::돎.` wherever the namespace is meant. That forces lookup to start at the global namespace and skip class members, and every call site keeps its exact type. I will apply it to each occurrence of the namespace prefix in this file. That covers the parameter lists of `돎`, `돇` and the four `덷` overrides, the base clause, the day-total casts, the loop locals, and the casts that build the `뎁` report entry.

I leave the `돛.` and `돖.` prefixes as they are. `돛.돎` is fine because there `돎` is a member of `돛` reached through qualification, not a simple name. `돖.돩`, `돖.뎶`, `돛.독` and `돛.뎴` probably resolve correctly, unless the class or its base also has members named `돛` or `돖`. That still needs a quick look. `hb.돫()` is also untouched. Other standards that derive from the same base and override `돎` almost certainly break the same way, so they need the same qualification too.

Behaviour must stay the same. The day-total override still returns the total only when `((global::돎.돐)celkem_dny).돎()` equals `hb.돫()`, and it still sets the fill flag when driving plus that total is greater than 270. The other branch compares driving alone against 270. The part-evaluation override still treats an error as a full break, and the trimming override still cuts parts so they add up to 45. It also still keeps only pieces where `ri.돛() - od_smaz >= 15`. The qualification adds no conversions, so none of those comparisons move.

For verification, the main check is that the project builds. Beyond that, a test should feed this standard a driver whose day holds 250 minutes of driving plus a matching 30-minute total. It should confirm that the fill flag is set, and that a 270-minute case exactly does not set it. A second case should feed break parts that sum past 45 and confirm they are trimmed, with sub-15-minute remainders dropped. The last check is that the report entries of the excluded types still disappear from the book after `돇` runs.